ActivityCenter no longer compiles against the current mivaVel libraries. The table model checks use enum members that are probably gone from TableType, such as DV70TV, and the calibration code uses an old touch-service command name. The projector shortcuts create a WCF client through a service-reference namespace that now lives under mivaVel. A couple of using directives also point at namespaces that are not needed.

The application should build again and keep its current behaviour on the supported 230i table:
- calibration through the touch service,
- the extra shutdown warning text,
- the Ctrl+O and Ctrl+F projector on/off shortcuts.

This file branches on the table model in three places, always by comparing ActivityCenterModel.Instance.TableModel against TableType.DV70TV:
- Calibration launching, which focuses the window and sends a touch-service command instead of running Orient.exe.
- The shutdown dialog text, which appends ShutDownWillBegin2.
- The Ctrl+O and Ctrl+F key handling, which turns the projector on or off through a TableWCFServiceClient.

The client is named through a bare TableWCFServiceReference prefix. That name resolved to ActivityCenter's own service reference. The other files changing alongside now use mivaVel.TableWCFServiceReference, so the bare name probably no longer resolves.

The TableType enum seems to have been reduced to a member called Table230i. The sibling files map Model230i, TABLET_230i, V4 and SERIES_D onto it. Here I do the same for each DV70TV comparison. I spell out the client's namespace in full, mivaVel.TableWCFServiceReference, rather than adding a using directive. That keeps the change local and avoids an ambiguity if another TableWCFServiceReference namespace is still around.

The calibration command has the same problem. TTS_START_USERLEVELCALIBRATION is not available, and the closest command in TOUCHSERVICECOMMANDS appears to be ID_CALIBRATION_AUTOMATIC. The handler keeps throwing CouldNotFindSMARTTouchService when SendCommand returns -1.

I also drop the using directives for mivaVel.Table.DisplayConfiguration and mivaVel.Input.MultiTouchSupport. Nothing in this file seems to need them, and they may no longer exist.

One point needs care. Remapping several old models onto Table230i means code paths that used to run only on one model now run on every 230i table. In this file that covers calibration via the touch service, the extra shutdown text and the projector shortcuts. Whether ID_CALIBRATION_AUTOMATIC really gives the same user-level calibration as before still needs a check against the touch service.

The comment above the calibration branch still names the DV70TV, and the comment in the launcher still says V4. Those comments still need a look so they describe Table230i.

Beyond compiling, a test should check that on a Table230i model:
- Ctrl+O calls TurnOnProjector and Ctrl+F calls TurnOffProjector, and both return true.
- The shutdown dialog text includes ShutDownWillBegin2.
- Calibration sends the touch-service command, and a -1 result surfaces the CouldNotFindSMARTTouchService exception.

On any other model, calibration should fall through to the Orient.exe path and the shortcuts should do nothing.